Match results are counted toward quests on the client. After every non-tutorial match the local code bumps the match-played and match-won quests itself. The server should decide how a finished match counts, tutorial matches included. It should then return the slot quests and any rewards, so quest state after a match always matches what the server holds.

Right now MatchPlayed returns early for tutorial matches. Otherwise it calls Progress with CompleteConditionType.MatchPlayed, and with MatchWon when the player won. The client counts those steps and only reports a quest once it reaches its amount. That leaves the rule about which matches count, tutorials in particular, living in client code. I want the server to own it. So MatchPlayed sends both flags as strings through GameSparksManager.SendRequest("QuestManager", "MatchPlayed", …). It deserializes the reply into QuestCompletionResults and passes it to ReceiveQuestResults with true, the same way it already handles other quest answers. The subscription goes into _disposables so it ends with the manager. I send the tutorial flag rather than filtering locally so the server can decide. The class summary also changes, since local progress now only follows level-ups.

The server handler for this request probably still needs a check, and so does whether MatchPlayed or MatchWon is still used locally anywhere. A test should confirm that the request carries win and tutorial for both true and false. It should also confirm that the reply reaches ReceiveQuestResults, and that tutorial matches no longer return before anything is sent.